Variant synchronization to the shop reads its data from tables the management database no longer uses to model variants: tabArticoliVarianti, tabArticoliVariantiValori, tabValoriVarianti and tabGruppiVarianti. In the real schema a variant is a barcode row in tabBarcode whose idVariante1..3 columns point into tabAnagraficaVarianti, and the groups live in tabAnagraficaGruppiVarianti. Because of this, product combinations in the shop come out wrong or are missing. The sync should build each product's combinations, with their option values, reference and barcode, from the barcodes that carry variants. Combinations the article no longer has should still be removed.

Today LeggiVarianti in SincronizzatoreCombinazioni loads the rows of tabArticoliVarianti for the article, using IdArticoloVariante as the id and the Variante column as the description. For each variant it then runs two more queries. One takes the first barcode tied to that IdArticoloVariante. The other takes the option values by joining tabArticoliVariantiValori with tabValoriVarianti. All of this assumes a variant is its own entity with a list of values. The schema we actually target does not work that way. A variant is a tabBarcode row, and it can hold up to three values in idVariante1, idVariante2 and idVariante3. Each of those points to tabAnagraficaVarianti, which has ID and idGruppo.

My plan is to make the barcode the variant. I select IdBarcode and Barcode from tabBarcode for the article, keeping only rows where at least one idVarianteN is not null. The plain barcode of an article without variants must not turn into a combination. IdBarcode becomes the Variante Id, so the "Combinazione" association key now refers to IdBarcode. The class summary needs to say so. With no separate variant description, I use the barcode as Descrizione. The values come from joining tabAnagraficaVarianti on ID in (idVariante1, idVariante2, idVariante3) for that IdBarcode, ordered by idGruppo. The barcode no longer needs its own lookup. I could instead read the three columns and look each one up separately, but a single join keeps the Valori shape the rest of the class already expects.

One thing to watch: existing "Combinazione" keys were stored with IdArticoloVariante ids. After the switch they probably won't match, so stale combinations get removed and new ones are created. Null idVarianteN columns simply produce no join match. The other parts have to move with this: the repositories for groups and values need the new table and column names (ID, idGruppo, descrizione), and their per-article queries must go through tabBarcode. RepositoryProduct.GestitoAVarianti should read the VariantiAttive flag on tabArticoli rather than count tabArticoliVarianti rows.

A test should cover an article with several barcodes. Some of them set one, two or three variant columns, and one sets none. The test should check that only the variant-bearing barcodes become combinations, keyed by IdBarcode, each with the right values ordered by group and the barcode as both reference and description.